Data loaded from a device log stream through DeviceDataLogItem is labelled with the generic file source, not as a device log. Anything that relies on the source therefore treats these logs like ordinary data files. They should be reported as device logs.

Today DeserializeFromStreamAsync decodes the stream with fileDecoder.DecodeAsync over IO.DevicelogFile.Create(stream). It then builds the result with DatalogSource.File. The content is always a device log, so the fix is to tag it with DatalogSource.Devicelog at that one point. I keep the await inside the try so decode faults still reach the existing catch. The item's serialization lambda still ignores the filename and works only from the stream, so nothing else in that path changes.

At the same time, the DataLogItemSerializationFeature constructor is being given its second argument explicitly at every call site. DeviceDataLogRawItem now passes null twice, and this item passes its lambda and then null. Giving no filter here seems right because this item never offered one, but that choice is my inference. The constructor itself and any other callers still need a check so the build stays consistent. A test should load a device log stream and assert that the returned datalog's source is Devicelog, not File.